The stock view model's bin-selection flow no longer lines up with the code around it. The barcode-scan enforcement setting now names its "scanning required" level differently, and the single-bin selection page now takes its prompt text under a different parameter name. As a result, this view model does not build against them. I want the flow to keep working exactly as before. When scanning is required, a manual bin choice is refused with the "Scan Required" alert. Otherwise the "Select Target Bin" page opens with the "Scan a Bin Location" prompt.

Today the handler sets IsProcessing, awaits PickingCoordinator.BarcodeScanEnforcement() and compares the result with Enums.BarcodeScanEnforcementOptions.Mandatory. On a match it raises the "Scan Required" alert and returns. Otherwise it opens SelectSingleBin, whose callback calls InvokeBinSelected with the chosen bin name and true, so the bin is created without confirmation. The prompt is passed as pleaseScan. The SelectSingleBin constructor now takes title and description, and the description text goes into DescriptionLabel. So pleaseScan has to become description. The enforcement option is probably now called Enforced, and I will switch the comparison to that. I will not remap it to some other level, because the refusal must fire in exactly the same case as before.

The positional arguments stay as they are. The false, false, false map to isQuickEntry, showConfirmation and doLocationCheck, and ItemID goes to stockItemID. That means no confirm button, no quick-entry return command and no warehouse change, which matches the current intent. The catch and the finally that resets IsProcessing stay untouched. I also want to drop the usings that are now unused: the infrastructure and stock DataEvents namespaces, Models.Extensions, Models.Sec and Objects.Pick. I still need to confirm nothing else in the file relies on them, and the build will tell me.

Other callers of SelectSingleBin that still pass pleaseScan, or that compare against the old enum name, will need the same fix, and I still need to search for them. A test should check two things. At the enforced level, a manual selection shows the alert and does not push a page. At any other level, the page opens with the "Select Target Bin" title and the "Scan a Bin Location" description, and picking a bin calls InvokeBinSelected with true.